When a bundle configuration lists no remote base paths, the bundle URL falls back to a hard-coded placeholder that points nowhere useful. Instead, the fallback should be configurable through the GAME_BUNDLE_URL environment variable. When that variable is unset, it should default to the local game server. Tests and local setups can then point downloads at a chosen server, including one that does not answer.

Today GetBundleRemoteBasePath returns BundleRemoteBasePaths[3] when the list has more than three entries. It returns the first entry when the list has one to three entries. When the list is empty it returns the literal "http://BundlerServerUrl/ProjectName/". That placeholder is not a real server, so an empty configuration produces requests nobody can serve. Nothing outside the code can redirect them either. I want only the empty-list branch to change and the indexed selection to stay as it is. In that branch I read an environment variable and fall back to a default local address when it is null or empty. I'll expose both names as public constants, kBundleUrlSetting and kDefaultBundleUrl, so callers and tests reference them rather than repeating strings. The method comment must also describe the new fallback.

The environment variable is read on each call rather than cached at LoadConfiguration time. That lets a test set it, run a download, and clear it in a finally block. The test should point the setting at a loopback port it briefly bound and released. It should check that a course download ends in DownloadResult.Failed rather than hanging, closing any error popup as a player would, and it should enforce a deadline.